The insufficient-cash prompt in the buddy instant-evolve flow looks up the diamond currency's display name with a bare item id, 2. The same literal is repeated in other shop and purchase screens. The lookup should state which currency it means, so the screens stay consistent and easy to audit.

In StageBuddyEvolve, when needInstantEvolveDia is larger than PlayerData's Cash, the code fills message 50025 with the name from ItemTableMgr.GetItemData(2). It then opens a two-button StageBasicPopup. The 2 only means "diamond" to someone who already knows the item table. StageTreasureExtendInven, StageShop, StageSetTreasure, StageSetCharacter and ListItemShop use the same magic ids, 1 for gold and 2 for diamond. I'm replacing them all with (int)ConsumableEnum.ShopDiamond or ShopGold so every currency-name lookup reads the same way.

This only works if ShopDiamond casts to 2 and ShopGold to 1. If not, every prompt shows the wrong item's name, so I need to check the enum values before relying on them. The comment in StageSetCharacter says BuyCharacter relies on the same ids through (int)type + 1, so that arithmetic also needs a look. In ListItemShop the ids 10 and 11 for StaminaPoint and Medal are left unchanged. A test should confirm that the evolve prompt still names the diamond item.